The order-lines band in the grid example shows raw Price and Qty but no line total, and it lists every line regardless of price. The example should also show a calculated Total per line and only list lines priced above 1, to demonstrate calculated columns and filtering on a child band.

Today CreateGridTab builds an UltraGrid, binds it to the "Orders" member of the data set so it shows the orders band and the order-lines band, and expands the first order. Nothing is computed and nothing is filtered. I want the lines band to carry a Total column and to hide cheap lines. The grid needs the form's existing calcManager assigned to it, otherwise a column formula has nothing to evaluate it. That assignment and the column changes only make sense after SetDataBinding, because Bands[1] exists only once the relation is bound.

On that band I add an unbound "Total" column with the formula "[Price]*[Qty]". I filter with ColumnFilters on "Price" using GreaterThan 1, so a line priced exactly 1 is hidden. Filtering through the grid, rather than trimming the data, keeps the source data whole. The first order still expands afterwards. A check should confirm that Total equals Price times Qty for the visible lines and that no line with a price of 1 or less is shown.